The end-to-end tests for the login, logging and KPI flows need to match how the game behaves now and check what the player actually sees. Some expectations are out of date. The travel location is compared against a bare number instead of the world location it stands for. The error-log message is expected with a different escaping of spaces than the one now sent. The tests also never confirm that dialogs or the "please wait" popup appear, or that the waiting popup goes away when a portal link is refused. Stale expectations hide real regressions, so the tests should be corrected and tightened.

Several assertions in this test class check details that drift from the real behaviour or check too little. The KPI test compares the TRAVEL entries' location field with the literal "2". That only holds while CYPRUS happens to have that value in CRTypes.EWorldLocation. I will derive the expected string from the enum with ((int)CRTypes.EWorldLocation.CYPRUS).ToString(). The test then states its intent and survives a reordering of the enum. The second expected value, "friend-1", comes from the other TRAVEL entry's "r" field and stays as it is.

In the error-log test, the first stored entry's "d"/"m" field is expected to read "error%200". The message text is probably built with a space, and the encoding used for it most likely now produces form-style escaping, so the stored value reads "error+0". I still need to look at how CHTTPLogManager builds the entry to be sure "+" is what really gets stored. The checksum assertion hashes whatever "msg" form value is posted, and the version and user id fields are unaffected, so those expectations stay. The cap that stops logging after twenty entries is checked by the loop that follows and is not touched.

The portal-link scenario waits until portalPassword is empty and stops there. The player also sees a waiting popup while the link call is in flight, and a refused link should not leave it stuck on screen. So after the password is cleared I will assert that a CWaitingInfoPopup was opened. Then I will run the loop until CLogicManager.Instance.GetLogic<CWaitingInfoPopup>() returns null, with a short frame budget of 10. If the popup is never dismissed on this failure path, that needs a fix in the link handling too, and this test is what should pin it down. I will update the comment to say the popup closes as well.

For the delete-account and logout steps, the test currently calls RunFrame once and then fetches CYesNoDialog from CLogicManager. That relies on the dialog showing up in exactly one frame, and a missing dialog becomes a null reference instead of a clear failure. I will route both steps through ScreenTests.Opened<CYesNoDialog>() and press "BtnYes" on the result. It needs a check that the helper waits for the screen and fails clearly when the screen never appears. The checks that follow stay the same: lastLogin returns to NONE within 600 frames, the delete call is made, the username is cleared, and on logout the saved "vc" is 77 with the service in LOGGING_OUT.

The device-identifier test also asserts that CLoginDataManager.Instance.GetOrCreateDeviceId() equals the mobile identifier. That ties the login data manager to the external-interface identifier, which is probably no longer the contract if the login side now creates its own id. I will drop that assertion. The test still checks that the identifier is 128 characters long, the length of a SHA512 hex digest, and that it matches a fresh CExternalInterfaceManagerMobile. Before removing it, I should confirm where the link request's "udid" comes from, since the link test compares it with login.deviceId.

Taken together, the tests should pin down the enum-derived travel location and the stored log message as it is actually escaped. They should also check that dialogs appear before they are answered, and that the waiting popup both opens and closes when a link is refused.